When writing the offline cache archive fails, for example because the chosen folder no longer exists, the sync still ends as if it succeeded. Users think their back-up was written. The sync should finish with an error and show a clear message.

Today the write-archive step passes `SetStatusAndEndSync` straight to `_folderCompressor.BeginCompress` as the finish callback. The compressor catches every exception, logs it and then invokes that parameterless `Action`, so the caller cannot tell failure from success. `SetStatusAndEndSync` then probably reports success unless some error has already been collected. The failure has to reach the caller, so I'm changing `finishAction` to an `Action<bool>` that carries `wasSuccess`. It is set only after the "Archived" log line. Throwing across the thread-pool boundary doesn't work, and a separate error callback is more than this needs.

In the sync model I add a small `EndWriteArchive(bool)`. On failure it records a general error through `_syncErrorCollector` using a new resource string, then calls `SetStatusAndEndSync` either way, so the sync always ends. Every other `BeginCompress` caller, including tests, must adapt to the new signature. A test should point the archive at a missing folder, expect `FinishedWithError`, then create the folder and expect `FinishedWithSuccess`.